Screens built on ST2Form should take their window title and control captions from the per-form definition file in the environment's FormsXml folder. That way, wording can be changed without rebuilding, and the behaviour needs a regression test. A form whose file names a title and a label should show that text once it is opened.

ST2Form is constructed with a form ID, here "TESTFORM", and I expect it to look up a matching XML file under the FormsXml directory, which sits under the path that ST2App.GetSystemInfo().GetEnvironmentFilePath() returns. That file holds a FormTitle element and FormItem entries keyed by control name. I still need to confirm where in the form's lifecycle the lookup happens and how items are matched to controls. The test assumes it happens by the time Show returns, and that matching is by the control's Name. It also assumes a public field named LB_Name is found even though its Name property is never set, so I need to check whether the lookup reflects over fields or relies on Control.Name.

Rather than reuse the existing LoggingScreen helper, I'll write a small nested LabelledScreen with a single Label, so the test is not tied to toolbar setup. The test writes the XML file itself, creating the directory if it is missing. It deletes the file in a Finally block so other tests never see it. It checks two things: that frm.Text equals the FormTitle text, and that the label's Text equals its FormItem text. Both use Japanese strings, which also covers reading non-ASCII content.